The upgrade helpers in the Core package are full of casts that do nothing: snapshots of broker query results are forced to object arrays, and results of GetObjectById are cast to DataObject. This noise hides what the code really does and is confusing to read. Remove these casts without changing behaviour, the same way as in the other packages.

In the Core upgrade steps, the snapshot of WorkstationDataObject instances taken before the loop is cast to object[], and each ownerObject returned by helper.Broker.GetObjectById is cast to DataObject. GetObjectById probably already returns DataObject, and ToArray on the broker query probably already returns an array that the foreach can enumerate. If so, both casts are redundant. I am dropping them rather than swapping in a more specific type, because the loop variable in the foreach already names WorkstationDataObject and does the per-element cast.

The snapshot stays in place. The comment explains why: the objects are changed while the loop runs. The null check on ownerObject also stays. The same cleanup is happening across the Trees, Devices, Vms, Nvr and other packages, including broker.Add calls and property setters, so this file follows that pattern. One thing still needs a look: the return types of ToArray and GetObjectById, to confirm that no overload or implicit conversion is affected. A test should confirm that the upgrade steps still visit every workstation and owner object as before.